The agent's version string "0.1.0-pilot.21" is typed out by hand in many places: the directory context reported by UserQueueAccess, the health snapshot, the Windows inventory, setup's version output, the setup window, the diagnostic report, and the payload and downgrade checks in SetupEngine. Every release means editing each copy, and missing one leaves the agent reporting a stale version or rejecting its own payload. I want one authoritative version that every one of these places reports and checks against.

Right now UserQueueAccess.Context() builds a DirectoryContext with schema 1 and the literal "0.1.0-pilot.21" on every return path. That covers the non-Windows early exit, a failed or null NetGetAadJoinInformation result, a join type other than 1 or an empty or unparseable tenant or device GUID, the success path that reports "hybrid" or "device", and the catch. So that one method holds five copies of the same string. The same literal also appears in AgentHealth.Snapshot, WindowsPlatform.Inventory, SetupProgram's --version output, the SetupWindow health text and diagnostic JSON, and several places in SetupEngine. Those SetupEngine uses matter most. ExtractAsync rejects the payload with SETUP_PAYLOAD_INVALID unless its "version" output matches exactly, and the install path compares the installed version against the current one to raise NEWER_AGENT_INSTALLED and to decide whether to prepare an update.

My plan is to have every site reference one Program.Version value. I'd rather do that than add a private constant per file, because the bug here is copies drifting apart. I'll keep it a compile-time string rather than reading assembly metadata at runtime. The payload check depends on an exact string match with what the extracted agent prints, so setup and agent need to agree character for character. If Program.Version is probably shared between the setup and agent builds, both come from the same source. I still need to check how that class is compiled into each project.

The "0.1.0-pilot.7" baseline in SetupEngine is a different concept, the minimum version that can be updated from, so it stays a literal. I'll search for any other remaining copies of the version string. A test should confirm that Context() returns Program.Version on the none path, and that the --version output, the health snapshot version and the inventory version all equal Program.Version, so a future mismatch fails the test.